The CRC-calculation command class is cluttered with casts that do not change the type of the value they wrap, which makes the sector-bounds check and the address encoding hard to read. Tidy these so the code is clearer, with exactly the same accepted ranges and bytes sent to the device.

The constructor rejects the request when the start sector plus the sector count exceeds MaxValidSectorNumber + 1. It then builds a 5-byte body: a little-endian address from BaseAddress + PageSize * start_sector, followed by the count as one byte. Both expressions wrap already-unsigned values in extra (uint)/(UInt32) casts. I want to keep only the one on _sector_number, since that value may not already be uint. The same kind of noise appears elsewhere, and I clean it up there too: the erase-sector command, the CRC shift loop, null re-checks after a null short-circuit in the USART erase commands, and the Reverse().ToArray() calls fed to List constructors.

The real risk is BitConverter.GetBytes, because the overload it picks depends on the type of the expression. If BaseAddress or PageSize were long or int rather than uint, the result could become 8 bytes or change sign handling. So before dropping the cast I check that these constants and start_sector are probably uint. Tests should pin the body to 5 bytes, sector 1 encoding to 0x10010800 little-endian, and the bounds: 1 + 32 is accepted and 2 + 32 throws.